The drawing layer has almost no test coverage. The only drawing test today checks mouse and key handling. Nothing checks that the viewer merges the extents of its drawables and that zoom-all frames them. Nothing checks that hit testing picks the right geometry, that bounding boxes of curved geometry come out right under a transform, or that the GDI drawer actually puts pixels on a surface. Regressions in any of these only show up by eye in the running application. I want automated tests that fix this behaviour in place, using the existing public drawing types as callers use them.

The test class holds only a mouse/key handler test, so nothing exercises the draw pipeline. That pipeline includes Viewer, its Camera and WorldBoundingBox, GeometryDrawable, the HitTest and bounding-box visitors, and GDIDrawer. I'll add four focused facts to the same class. I need using directives for the curve types (Line2d, Arc2d) and for the draw namespace where the drawables, visitors and drawer probably live.

For the viewer, I give the camera an 800 by 600 viewport and add two lines. One is horizontal from (0,0) to (90,0). The other is vertical at x=10 from y=90 down to y=30. Neither line alone spans 90 in both directions, so a 90 by 90 WorldBoundingBox only comes out if the boxes are really merged rather than the last one replacing the first. After ZoomAll, the camera position should sit at (45,45), the centre of the merged box. I'll also pin ScaleFactor at 6. That number depends on how ZoomAll fits the box to the shorter viewport side, probably with some margin, so I should confirm against the fitting code that 6 is the intended result and not an accident. Pinning it is useful precisely because any change to the fitting rule should be deliberate.

For hit testing I use one HitTest at (5,4) and run it against two drawables. The near line goes from (0,0) to (10,10), and the point is less than one unit from it. The far line goes from (50,50) to (60,60). The result is cast to HitResult and its Hit flag checked. Testing both in one fact guards against a visitor that always reports a hit, or that keeps state between executions. The default tolerance presumably covers a distance under one unit; that is worth a quick look.

The arc case is the subtle one. The quarter circle of radius 10 runs from (10,0) to (0,10) about the origin, counter-clockwise given the false flag. I take its box through GetBoundingBox with a translation of 100 in x. The expected box is (100,0) to (110,10). A collector that used the full circle would give 90..110 and -10..10. A collector that ignored the matrix would give 0..10. So the test catches both the transform being dropped and the arc's sweep being ignored. I compare to 6 decimal places because arc extents may go through trigonometry.

Last, the GDI drawer should paint into a real Bitmap. I give it a white background, a red line colour and thickness 3, and draw a horizontal line at y=20 from x=10 to x=90. The pixel at (50,20) must be red. (50,35) must stay white, well outside a 3-pixel stroke, and (5,20) must stay white because it lies before the line starts. That proves the colour state and that drawing starts at the line's own start point. It assumes GDIDrawer with a fresh GDISurface maps world to pixels one-to-one when only Graphics is set, which I should confirm.